When a member has a super rich staff placed, the league fight should sometimes open with an offer of that staff's missions. The player picks one, and the fight then starts with that mission attached. Today this offer never happens, so staff missions have no effect in league fights.

At the moment a league fight goes from Search and Fight straight into the rounds. Nothing looks at the member's SUPERRICH_SLOT, and the match does not carry a staff mission. What I need is a step at the start of the fight. It checks whether a staff is equipped and rolls against a server-side rate under the match section's staffMission entry. If the roll hits, it shows the staff's missions, such as "Last 2 rounds" and "Go down at most 0 times", before Round 1. Whichever mission the player takes gets stored on the match as STAFF_MISSION with its ID. The rate should stay server data rather than a constant, so the test can set it to 1.0 and the offer always appears.

Edge cases: no staff equipped, or a roll that misses, should leave the flow exactly as it is today. The mission catalogue and the client's mission buttons still need a look. The test sets staff item 3, taps Mission1, waits for "Round 1", and asserts that the picked match's STAFF_MISSION ID is 11. That pins down both the offer and the choice that is kept.